When an activity is edited and saved from the activity window, the Aktiviteter list's "Ændret" (last changed) column does not reflect the save. It still shows the creation time or stays unchanged. Saving an activity should record its modification time, so users can tell which activities were recently changed.

The activity window's Gem button goes through ManageActivityUIP.Save, which ends in DataManagerFactory.activityDataManager.Update. The Aktiviteter list's Ændret column reads LastModifiedDateTime from the stored activity. Today a saved activity probably comes back with LastModifiedDateTime equal to CreatedDateTime, or not advanced at all. That suggests the update path never stamps the modification time, or never persists it. I still need to check whether the data manager or the stored procedure behind it is responsible. I would set the timestamp where the update is persisted, not in the UI layer. Stamping it in the save code of the window would miss every other caller of Update and would depend on the client clock.

For the test, I follow the existing pattern in this fixture. It loads the configuration, sets TMCGeneralConfig, and logs in. It then creates an informed activity two days ahead with a chair, the current user as dentist, and booking type 600000002. It changes Notes, calls Update, reloads the activity by UniqueKey, and asserts that LastModifiedDateTime is strictly greater than CreatedDateTime. The strict comparison matters. If the stored precision is too coarse, create and update could land on the same value, so I should check how fine the stored timestamp is.